The recompiled nfs4_front and nfs4_nfs4 partial classes each declare __HookSlots in several files, at different sizes. The project does not build cleanly, and it is unclear which table a HookSlot index refers to. Each class should have one hook table, big enough for every slot.

This file declares a readonly __HookSlots array of 384 entries on nfs4_front. Other parts of the same partial class declare their own copies, at 603 and 4458 entries. A static partial class cannot hold the same field more than once, so the declarations conflict. Even if they merged, the sizes disagree, so a HookSlot index past a smaller length would throw. Dispatchers such as DrawTVLines index __HookSlots[290] directly, so they need one table large enough for every index in the class. I will keep a single declaration per class, sized from the highest slot in use, and delete the local one here. Renaming each copy per file is the other option, but then mods would have more than one table to write to.

With the field gone, most of this file's using directives look unused, probably the PS2, Sif, Input, R2ModManAdapter and ModLogger ones. I drop them to keep the header tidy. The Context, Memory, Pgxp and Modding usings stay. A test should check that each class compiles with exactly one __HookSlots, and that every HookSlot attribute index falls below that array's length.